When one cost post's name is contained in another's, for example "Maai" and "Maaien", converting a formula's {name} references to ids corrupts the longer reference. Each {name} reference should become exactly its own post's id.

When GetRawFormulaFromText meets a reference to a known post, it calls rawFormula.Replace(guidStr, kostenPost.KostenPostId.ToString()). The variable name is unclear, but guidStr is probably the bare text between the braces. String.Replace changes every occurrence of that text in the formula. So handling {Maai} also rewrites the "Maai" inside {Maaien}, and {Maaien} can no longer resolve to its own post. I will replace match.Value, the whole braced reference, with "{" + id + "}". A closing brace can only sit at the end of a whole name, so {Maai} cannot match inside {Maaien}. The braces stay around the id as before.

The test adds a post named "Maai" next to the existing "Maaien". It pins down that "{Maai} + {Maaien}" becomes each post's own id in braces. The existing check for an unknown name still has to report 'Bestaat niet'.